The plug-in runner only finds a plug-in if its file on disk is named exactly name.DLL, in upper case. On a case-sensitive file system, a plug-in installed as, say, ContractPlan.dll is reported as not found. The runner should accept the name.DLL file in any letter case.

Right now Invoke joins rpath with name + ".DLL" and checks File.Exists on that path. On Windows the check ignores case, so this works. On a case-sensitive file system, a plug-in built and copied as ".dll" is never matched, and the caller gets the "Plug-in ... not found" exception. Contract status lookups that ask the plug-in for a contract's type depend on that plug-in being found, so this matters beyond the runner.

I will list the files in rpath with Directory.GetFiles and compare each file name to name + ".DLL" with a case-insensitive String.Compare. On a match I take that real path. If nothing matches, the exact-case path stays in place, so File.Exists still fails and the error message still names the name.DLL file the caller expects. If rpath does not exist, Directory.GetFiles probably throws before the existing check runs, and that is worth a look. If two files differ only in case, the last one listed wins. The doc comment should say any case is accepted.

A test should install a plug-in beside the module and check that it is found and called. It should also check that a missing plug-in's error still contains its name.DLL file name.